The sync server leaves clients in a bad state in several cases. Downloading a file the server does not have sends an empty file, which wipes out the client's own copy. It should answer OK so the local file stays as it is. Uploads and deletes for a path the server cannot match, such as one outside the sync root, get no reply at all, so the client waits forever. They should get Error. An upload whose target folder cannot be created must still leave the connection usable for the next request.

In the download handler I build a fresh SyncFileMessagePackage from the path on disk and send OK only when pck.Size < 0. The existing comment already admits that size is 0 for a missing or empty file, so that branch is not taken for a missing file. A missing file goes out as a header with size 0, and the client probably writes an empty file over its local one. Checking the size cannot tell a missing file from an empty one, so I test File.Exists(pck.FullName) and send OK when the file is not there. A real empty file still gets its size-0 header.

ReceiveFile and RemoveFile each branch on whether the path is a file or a folder. When neither branch matches, for example a path outside the root that gives a null FullName, they fall through silently. The client is then left waiting for a reply that never comes. I add an else that sends Error in both handlers and update their comments to match. There is a subtler problem in the upload file path. If creating the folder fails, isOK is false, and `isOK && Connection.ReceiveFile(...)` short-circuits. The body bytes are never read and stay on the stream, where they would be parsed as the next request. Swapping the operands so ReceiveFile runs first drains the declared size either way, and the reply is still Error when isOK is false.

Tests should pin down three things. Downloading a client-only file leaves its contents unchanged. An upload or remove of an unmatched path returns Error rather than hanging. After a failed folder creation, the next request on the same connection still works. The client side probably needs a look to confirm it treats a plain OK on download as "keep local".